The tests for the event details that WfmHelper.SetEventObject shows are split. One test checks that a mission-list event asks for its user mission list by id, with the id variable typed as the schema types it. A separate test checks that a question lookup gives the question of the asked id rather than the first one returned. Both cover the same event-details path, so they should be a single test. That test must still fail if either lookup regresses.

Right now EventDetails_UserMissionListQueryDeclaresTheSchemasIdType starts a fake server that answers only bodies containing "userMissionList". It returns a document when the query declares "$documentId: ID" and an unknown-type error otherwise, and all other bodies get null. QuestionTypeLight_GivesTheQuestionOfThatId starts its own server that returns two questions, Q1 and Q2, for any body containing "question". It then asserts that GetQuestionTypeLight("Q2") yields Q2. Both exercise what SetEventObject displays, and each needs its own server and its own login.

I'll fold the question case into the event-details test. The one fake server answers question queries with the Q1/Q2 list and otherwise keeps the existing userMissionList behaviour. The same logged-in proxy then gets a second assertion that GetQuestionTypeLight returns Q2. I extend the comment to say question events show the question of their id, and I delete the standalone test. The test name stays as it is. The old comment also mentioned the cache's lookup of a missing question. The merged comment drops that, so that part of its intent is only implied now.

The order of the server's checks matters. The "question" branch comes first, so a userMissionList request whose body happened to contain "question" would get the question payload. I should confirm that the mission-list query text doesn't contain that word. Otherwise the mission-list assertion would fail for the wrong reason. The test still pins three things: the schema's id type on the mission-list query, and both lookups working through one proxy.